SaveRegisters, which snapshots the correction editor's hopping, touch-sensor, AFE and DAQ register values before editing, forces every value read through an explicit unsigned-integer conversion. That conversion is probably redundant with what a register field's value read already gives back. It clutters the method and could hide a real mismatch if the register value type ever differs. The values saved should be exactly what the register fields report, with no change in what gets stored. Any future disagreement between the saved fields' types and the register value type should show up as a compile error.

SaveRegisters looks up each register through Device.Parameters.GetRegister with a section, group and name, treats the result as a RegisterField, calls GetValue, and casts the result to uint. It does this for HoppingSwitch, CsaCtrl0, CsaCtrl1, RefMngt, AfeFreq, DaqConfig, CdConfig1 and HoppingIndex. AfeFreq reads either AFE_FREQ_100 or AFE_FREQ_10, depending on HasAfeFreq100. No other file changes alongside this, and the property declarations stay as they are. So the assignments must still compile once the casts go. That probably means GetValue already returns a type the properties accept directly, and the casts do nothing at runtime. If that holds, dropping them changes no stored value. I still want to confirm GetValue's declared return type and the declared types of these properties. If GetValue returned something wider and the properties were wider too, the cast would truncate, and removing it would change behaviour for large register values.

I could tidy this another way, by pulling the repeated lookup into a small helper that returns the value. That is a bigger edit than needed here, and it would move the lookup strings away from the fields they fill. Removing the cast from each statement keeps every lookup readable in place. It also lets the compiler catch any later change to GetValue's return type, where the cast would quietly convert.

The lookup pattern stays the same otherwise. An `as RegisterField` that yields null still fails when GetValue is called, exactly as it did with the cast, so this work does not touch that path. Any restore logic that writes these fields back probably needs no change if the types match, but I will check it compiles cleanly. A test should load a device with known register contents, call SaveRegisters, and check that each saved property equals the register field's value. It should cover both branches of HasAfeFreq100, including a value with the high bit set to make sure nothing is truncated or sign-altered.